This tax-report entity exposes its columns under descriptive English property names such as ReportItemCode, CurrentPeriodSales and ClosingBalance, while its backing fields use the short column codes (_BBXMBM, _BQFSE, _QMYE and so on). Sibling entities for the same family of VAT return forms are moving to the code-style names. Anything that looks up these values by column code probably won't find them. The entity's public properties and the names in their change notifications should match the column codes, so this entity behaves like its siblings.

Right now every property in this entity has an English name, but the private field behind it is named after the column code. ReportItemCode wraps _BBXMBM, ReportItemName wraps _BBXMMC, CurrentPeriodSales wraps _BQFSE, CurrentPeriodActualDeduction wraps _BQSJDJSE and CurrentPeriodDeductible wraps _BQYDJSE. SecondaryRemark wraps _BY1, OperationSiteCode and OperationSiteSeq wrap _CZWDBH and _CZWDXH, and TaxReliefCode and TaxReliefName wrap _JSXZDM and _JSXZMC. ColumnNumber wraps _LC, OpeningBalance and ClosingBalance wrap _QCYE and _QMYE, and TaxCategory wraps _ZJ. Each setter writes the field and then calls RaisePropertyChanged with the English name as a string literal. Anything that binds, maps or serializes by the column code therefore sees a different name from the field it is really about. That is probably grid bindings, data transfer or storage, and I still need to check which.

The sibling entities are getting the same treatment. The relief detail entity becomes UC_SB_YBNSR_ZZSJMSSBMXB_MX1Entity, with CZWDBH, QCYE, BQFSE and so on. UC_SB_YBNSR_ZZSSBFB4Entity moves to ZJ, BBXMBM and BBXMMC. If only some of these entities carry code names, every consumer would have to know which convention each one uses. So the fix for this file is to rename each public property to its backing field's name, keeping the field names and types as they are. OperationSiteSeq stays an int?, and everything else stays a string.

I could leave the English properties in place and add code-named aliases beside them. That would double the surface, and both names would then raise notifications, so a binding on one name would miss changes made through the other. A mapping layer that translates the names is another option, but it is more moving parts than renaming. A straight rename keeps one name per column, matching the field and the sibling entities.

The part that is easy to get wrong is the notification literal. RaisePropertyChanged takes a plain string, and the compiler does not check it against the property name. If I rename a property but leave its old string, the UI silently stops updating with no build error. Every setter's literal has to change together with its property name, for example "BBXMBM", "BY1", "LC" and "ZJ". I keep the rest of the setter behaviour as it is. The field is still written before notification, so handlers see the new value, and notification still fires even when the value does not change. The documented quirks also stay. The actual deduction is not capped at the deductible amount, and the closing balance is not derived from the opening balance and period amounts.

Beyond this file, anything that refers to the old English names has to move to the new ones. That includes view-models, XAML or grid column bindings, and code that fills or reads these entities. I also need to look for reflection or string-keyed lookups of the old names, because the compiler won't flag those either. The other entities in this family are being renamed in the same pass, so their callers need the same sweep.

For tests, I want one that goes through every public property of this entity. It sets a value, asserts that PropertyChanged fires exactly once with a name equal to the property's own name, and asserts that the getter returns the assigned value. That pins down the literal-matches-name rule for all fourteen properties. A second check should confirm that the set of public property names is exactly the column-code set, so an English name cannot slip back in. The nullable CZWDXH needs a case with null as well as a value.